The server test classes each carry their own private copy of the lobby-request helper, and the battle tests also keep their own guest sign-in routine. ServerHttpTests signs in with yet another inline variant. These copies have to be kept in sync by hand and can drift apart. All of these test classes should reach the in-process server through one shared sign-in and one shared lobby-request path. Each test should behave as it does today.

Right now ServerBattleTests defines SignInNewGuest and a generic Lobby<T>. Sign-in clears the stored user number and LobbyResult.userLoginInfo, runs GameInitializeEntry_Login, taps the title popup's guest button, and steps until the entry is done. Lobby<T> starts the request on ApiRequestHandler, passes the answer through ApiRequestHandler.Process<T>, and steps until it finishes. The same Lobby<T> body is copied verbatim in ServerTests and ServerHttpTests. ServerHttpTests builds its own sign-in in the constructor, using a step limit of 10 and the message "no sign-in". Unlike SignInNewGuest, it does not remove the encrypted user number.

I'll move both helpers into a shared static class, ClientCalls, and pull them in with `using static` in each test file. That keeps every call site unchanged, which a base class would not, and a base class would also clash with the IDisposable setups. ServerHttpTests' constructor will call the shared SignInNewGuest. That drops its 10-step limit and adds the RemoveEncryptedUserNum call, so I need to confirm the default StepUntil limit still finishes there. Starting as a truly new guest should suit those tests. ServerTests keeps its own RunEntry-based login, because that one is driven through its own runner. No new test is needed: the existing suites passing unchanged is the check.